The purchase panel misbehaves in several ways. The "device not connected" warning and the dimmed action button appear at the wrong times: they show up when the purchasing phone is active and connected, and not when the user switches to another device or unplugs the phone. When a purchase needs an SMS first, the result dialog fires after the SMS instead of after the actual purchase. After a network error, the user is left on the Confirm step with no working buttons. The Cancel button also lacks proper localized text. The panel should warn only when it really has to, report the real outcome, and let the user retry, go back or cancel after an error.

When `ECommandNumber.MainPanel_ActiveDevice` arrives, the handler enables the warning and sets the action button state if the new device's serial equals `Singletons.ControllerObj.ActiveDevice.SerialNumber` or the current active device is connected. That is roughly inverted: the common healthy case, the phone we started with still active and connected, triggers the warning. It also ignores whether this purchase needs the phone at all. We already store `m_PhoneSerial` when the purchase starts so that device events can be matched to it. So I'll test against that, and against the incoming device `d` itself: warn only when `m_bConnectionRequired` is set and `d` is either a different serial or not connected. I'm reading `d.IsConnected` instead of the controller's active device, because the event carries the device that just became active. `m_PurchaseComplete` still drives the action button's finished state as before.

The result-reporting bug is in the two-step path. The comment on the second command says it has no completion handler and that the first command's `OnPurchaseCommandExecutedEvent` reports the result. So the dialog reflects the SMS send, not `EngineThread_TriggerPurchase`. I'll subscribe the handler on the TriggerPurchase command and make the handler return at once when the sender is `EngineThread_sendSMS`. I prefer that guard over removing the subscription from the SMS command, because that command is built elsewhere and may serve other flows. One edge case: the early return skips the Invoke and unsubscribe logic for the SMS command. That should be harmless if each command fires its executed event only once, but it's worth a look.

On the network-error branch, the code shows the message dialog and leaves the form as it is. The buttons were probably disabled while the command ran, so the user is stranded. After the dialog I'll re-enable back, action and cancel with the same set-state calls the form already exposes, so the user stays on Confirm and can retry, go back or cancel. Separately, when the form is set up I'll set `CancelButtonText` from `Global.Button.Cancel`, next to the existing `ActionButtonText` assignment. The language resources need to contain that key, so I'll check.

Tests should cover several things. An active-device event for the purchase phone, while connected, must not show the warning. An event for another device, or for a disconnected phone, must show it, but only when a connection is required. In the SMS path, the result dialog must appear exactly once, after TriggerPurchase completes. After a simulated network error, back, action and cancel must all be usable.